The pattern-image drawing code has small bits of noise, such as hard-coded canvas sizes, a spelled-out pi and a redundant cast. They make the code harder to read and can drift from the real values. Tidy them up so the rendered images stay exactly the same.

In the floor-drain grate, each bar's half-length `axe` comes from an ellipse: one minus i squared over 49, clamped at zero by Math.Max, square-rooted and scaled by 60. The squared term casts one factor to double before multiplying. `i` is probably an int loop counter, and the division by 49.0 already promotes the product to double. The comment puts i between −6 and 6, so i times i cannot overflow. The cast therefore changes nothing and only adds clutter. Dropping it keeps every bar length identical, including the 60 at i = 0 and about 30.9 at the ends.

This is part of a wider cleanup. Literal 1600 and 1200 canvas rectangles become `Breite`/`Hoehe`, and the pi literal becomes Math.PI. Some grid loops still use 1200 directly, and those need a separate look. A test should confirm that each pattern renders pixel-identical for a fixed seed before and after.